The IEPE analog input code has misleading names. The abstract method that returns the maximum IEPE range names its capabilities parameter as if it were for a bridge sensor, which looks like something copied from bridge code. The loop that builds the excitation source enum information uses a vague loop variable. The names should describe what the values really are, so readers and implementers of derived classes are not misled. Behavior must stay the same.

The abstract GetMaximumIepeRange takes an ISensorCapabilities parameter named bridgeSensorCapabilities. Nothing else in the signature or method name is about bridges, so the name is probably left over from the bridge counterpart. I'll rename it to iepeSensorCapabilities. Parameter names on an abstract method are not binding on overrides in C#. Derived classes keep their own names and need no edits, though aligning them would be nice and is worth a look. The one real risk is a caller that passes this argument by name, which would then fail to compile. I still need to search for that.

In the method that fills IepeExcitationSource's supported values, the loop over supportedSources uses the variable support. I'll call it supportedSource instead, which says it is an ExcitationSource value. Its uses in the resource lookup and in Dictionary.Add change with it. The Add call still throws on duplicate sources, as the comment notes. This is a rename only, so no new test is needed. The existing tests for excitation source enumeration and range computation should still pass unchanged.